The Pre-loaded data tab's two buttons, their click handlers and its grid still use the old "Sdd" names (buttonSddRoles, buttonSddMasks, sddTable). Every other tab follows a tab-prefixed naming pattern. These names should match that pattern, so the tab is easy to find and read, with no change in behaviour.

The Pre-loaded data tab, TabItem_PreLoadedData, is built from buttonSddRoles, buttonSddMasks and sddTable, and its handlers are ButtonSddRoles_Click and ButtonSddMasks_Click. Other tabs name their controls after the tab, as in CustomFieldsMappingTab_MapFieldButton and TextFieldsTab_SqlQueryTextBox. I rename the buttons to PreLoadedDataTab_RolesButton and PreLoadedDataTab_MasksButton and the grid to PreLoadedDataTable. Each handler takes its button's name plus _Click. This is a pure rename. Both handlers still fetch the shared table, call Columns.Clear() and build runtime-typed columns exactly as before. The comment about clearing columns because the two buttons share one table needs to name the new table.

The field declarations and the construction code in the layout file must change together with the handler names. There, NewButton takes the handler and StackRows/ButtonBar place the controls, and any mismatch fails to compile. Anything else that refers to the old names by string also needs a check, such as tests, UI automation ids or resources. A test should confirm that clicking each button still fills PreLoadedDataTable with the roles or masks columns.